Two daily-play flows misbehave. When a player closes the spin wheel for the first time, the piggy bank offer opens over it. The wheel should still be there after the piggy bank is dismissed, and only a second close should hide it. Today opening the piggy bank removes the wheel. Separately, the treasure bowl's test button, meant to fill every row with random pieces, does not set all four rows and can throw. Both should be fixed and covered by tests. The daily-task chest tiers should also be pinned: a chest opens only once its activity tier is reached.

The UI manager's HideLayer keeps one view per layer. When a new view opens, it hides every other active view that shares its parent and has an entry in UILayerConfig.Layers. TurnTableView.Close does not hide the wheel on its first close, and the piggy bank then opens over it. Because the piggy bank sits on the same layer, HideLayer hides the wheel as a side effect. So the "kept open" wheel is gone when the piggy bank is dismissed. A fix inside TurnTableView.Close would not help, because the hiding happens in the manager. Moving the piggy bank to another layer would change its stacking for every caller. The narrow fix is a single exception in HideLayer: when the path being opened is UIPath.PIGGYBANKVIEW, skip UIPath.TURNTABLEVIEW. I'll also record that rule in the method's summary so the link to TurnTableView.Close is visible.

The test for this pins the whole sequence. Close the sign-in view and the chip view. Close the wheel once and tap the piggy bank's close button. Wait until the piggy bank is no longer shown, then assert the wheel is still shown. Then close the wheel again and assert it is hidden. The second close matters because the exception must not leave the wheel impossible to dismiss.

The chip view's TestBtn handler loops i from 0 while i < 4, calling ChipItemDataMgr.RefreshChipItemNum(i, Random.Range(10, 55)). RefreshChipItemNum looks the chip up with chipDatas.Find and uses the result directly. The comment there already warns that Find returns null for an unknown id. The test asserts four rows, and ids 1 to 4 should be the real ones, so id 0 probably finds nothing and throws, while id 4 is never refreshed. I'll change the loop to run from 1 through 4 instead of adding a null guard, since a guard would hide a wrong id rather than fix it. The stale comment in RefreshChipItemNum can go. Random.Range with int bounds excludes the upper bound, so each row's count should land between 10 and 54. The test checks that range for every row and that nothing starting with "Exception" reaches the log.

The chest tiers need no code change as far as I know, but nothing locks their behavior in place. I'll seed progress for tasks 10001 and 10002 at three each, which is enough for both to be claimable. Then I claim them one by one, checking the slider after each: 10, then 20. After each claim I tap every chest from the highest down. A chest counts as opened only if the tap goes through and CommonADView is shown. After the first claim none should open. After the second, only the first chest should open. Tapping from the top down keeps one opened chest's ad from masking the others.

While here, the invite flow in the cash-out tests should check the visible count text and the close button, not a raw message listener, so that test no longer needs ZALTANO.Message.